In the Android renderer, scroll bars stay hidden only for the first element it is attached to. When the renderer is reused for a different element, property changes on the new element are ignored and scroll bars can reappear. Every attached element should keep its scroll bars hidden.

Today OnElementChanged calls base.OnElementChanged and then returns early whenever e.OldElement is non-null or Element is null. So a swap never subscribes the new element, and the unhook of e.OldElement.PropertyChanged that follows can never run. Only a first attach hooks OnElementPropertyChanged. After a swap, the new element's property changes no longer reach the handler that hides the scroll bars. The old element also stays subscribed, so the renderer probably keeps reacting to an element it no longer shows.

The fix is to reorder the guards rather than rewrite the method. I unhook e.OldElement first whenever it exists. Then I return only when Element is null, which covers detach. Otherwise I subscribe e.NewElement. I keep the existing try block around this logic and update the summary comment so it describes hooking each new element. A test should pin down three cases: after a swap, only the new element's changes trigger the handler; after a detach, nothing stays hooked; and a first attach subscribes exactly once.